Today anyone can call UnEncryptPw over the web service and get a stored password back in plain text, and UserPwdToLogin copies whatever callback name it receives straight into its JSONP reply. The service should no longer expose password decryption, and should refuse a callback that is not a plain function name instead of echoing it.

The users tests currently treat UnEncryptPw as a public operation: they encrypt "abc123" and then assert that calling UnEncryptPw returns it. On the service side I am dropping the WebMethod attribute from UnEncryptPw, so it stays usable in code but cannot be reached over HTTP. The test needs to flip. It should still check that EncryptPw does not hand back the input unchanged, and then that posting to UnEncryptPw does not succeed. I check the status code through what is probably the existing Post helper, because Call would expect a result body.

For JSONP, GetJsonByDataset now checks the callback against the same pattern used by VehicleTpVehDataToUserIDCph, and throws a 400 on a mismatch. I prefer this to escaping, because a callback name either fits the pattern or it has no reason to be there. The login test keeps its two existing expectations, "cb([...])" for a good password and "cb([])" for a wrong one. It adds a request whose callback contains parentheses and a semicolon, and that request must not come back successful. The name of each test should say the new behaviour.